The prescription import wizard dialog no longer builds or behaves correctly against the MudBlazor version the solution now targets. Several component parameters it passes have been renamed or removed: the radio group's selection, the radio option values, the button elevation setting and the dialog's backdrop-click setting. The file also has namespace clutter, and the `EesztPrescription` name is probably ambiguous. In addition, the date-range filter fields start at `DateTime`'s default rather than a sensible range. The dialog should compile, render the import options and buttons as before, refuse backdrop closing, and open with a usable date range.

This dialog builds its UI by hand in a `RenderTreeBuilder`, so every MudBlazor parameter is passed by string name through `AddAttribute`. The import-mode radio group gets `SelectedOption` and `SelectedOptionChanged`, and each `MudRadio<bool>` gets `Option`. Both buttons get `DisableElevation = true`, and the `DialogOptions` set `DisableBackdropClick = true`. The library version the solution is moving to has renamed these. String attribute names are not checked at compile time, so a stale name would probably only fail at render time with an unknown-parameter error. That is the worst kind of breakage, because the dialog compiles but blows up when opened. The `DialogOptions` property, by contrast, is a real C# member and fails the build.

The fix follows the new API names one for one. The radio group takes `Value` and `ValueChanged`, with the same `justImport` binding and the same `EventCallback.Factory.Create<bool>` lambda. Each radio takes `Value` with `true` or `false`. The buttons take `DropShadow = false`, which inverts the old flag, so the shadow stays off. The dialog option becomes `BackdropClick = false`, which again inverts the old flag, so clicking outside still does not close the wizard. I keep the sequence numbers unchanged so the render tree diffing stays stable. I considered a shared helper or wrapper component for these parameters. For a rename, that would add indirection for no gain, and the new files being written alongside already use MudBlazor directly. So I am using direct attributes.

While I'm in here, I'm tidying the usings. The `CollectionView.CollectionView` namespace and `Velranex.Prescription.Models.Patient` look unused here, and removing them should be checked by a build. I'm also adding a file-local alias for `EesztPrescription` that points at `Velranex.Prescription.Models.Mdp.Eeszt`. The name probably exists in more than one imported namespace now, and the alias pins this dialog to the MDP model without touching the other usings. I place it inside the namespace block so it only affects this namespace declaration.

The filter dates are the other real issue. `filterStartDate` and `filterEndDate` are plain `DateTime` fields with no initializer, so they start at `DateTime.MinValue` unless something assigns them later. I'm giving them field initializers instead: today minus two years and today. That way the first listing request and the date pickers see a usable window even if nothing else sets them. If some lifecycle method already assigns these, the initializer is harmless but redundant. I should look for such an assignment and decide whether to keep one source of truth.

There are some edge cases to consider. `DateTime.Today` is evaluated when the component instance is created, so a dialog opened just after midnight uses that day. That is fine. The end date is today at midnight, so whether prescriptions issued later today fall inside depends on how the listing treats the end bound. That needs a look in the query code, but I am not changing it here. The radio branches that depend on missing settings are untouched. Both options are still offered when no settings section is configured.

Other uses of the same renamed parameters across the solution need the same treatment. That includes any `DisableElevation`, `DisableBackdropClick`, `SelectedOption` or `Option` elsewhere, so I'll search for them. A test should pin down a few things. The dialog renders without parameter errors. Toggling a radio updates `justImport`. The dialog options have backdrop closing off. The filter dates default to a two-year window ending today.